Creating a named event in Calbelia.Threading can fail silently. When the native CreateEvent call fails, the constructor still builds an event object around a null handle. Callers then hit confusing errors later, far from the real cause. Failure should be reported right away with the Win32 error.

The named-event constructors call CreateEvent through P/Invoke, wrap the result in an IntPtr, and assign it to Handle without checking it. This covers the manual-reset one that does not report whether the event already existed, and AutoResetEvent(string name). CreateEvent returns null when it fails, for example on an invalid name or a name clash with a different object type. So the object looks constructed but holds IntPtr.Zero, and any later wait or signal fails in a place that says nothing about the cause. I'll compare dupEvent to IntPtr.Zero and throw a parameterless Win32Exception, which picks up the last Win32 error.

That only works if the CreateEvent declaration sets SetLastError, so I still need to check that. The overload that reports whether the event existed probably needs the same check too. A test should pass a name that collides with an existing mutex of the same name and expect a Win32Exception rather than a zero Handle.